The stock profit report (BtnSoodAnbar) behaves differently when an item is picked in CmbKala. It quietly swaps voucher totals for per-item line amounts. The report should always sum voucher totals, so its purchase, sale and profit figures mean one thing whatever filter is chosen.

Today BtnSoodAnbar_Click builds its source from CmbKala. When SelectedValue is non-zero, it reads a derived table over dbo.ViewAnbarGardesh, with GheymatKol renamed to FactorSum. Otherwise it reads dbo.TblAnbarGardeshHeader. The purchase and sale sums therefore come from line amounts in one case and header totals in the other. The reason, per the existing comment, is that the header has no KalaID. That quietly changes what the report measures. I'm dropping the substitution rather than refining it. The report is meant to show voucher-level sums, and an item-level profit belongs in a separate report with its own defined meaning. Both halves of the union will again read dbo.TblAnbarGardeshHeader directly. The GardeshType 1 and 2 split and AddDateParameters stay as they are.

The open edge case is an item still selected when the button is clicked. The header has no KalaID, so I need to check what SetWhereString puts into WhereStr for CmbKala. If it adds a KalaID condition, the query would probably fail, and that needs handling there or in the form.

In the tests I'll remove the item-filtered case that expects "1600 1500 100" and the " نام کالا: آسپرین" FarsiWhere text. I'll keep the unfiltered check of "2500 1900 600" with an empty FarsiWhere.